The one-click cards on the bench cover several kinds of thing, but stock tools (a tool made from a head and a handle) get no card. A player who wants, say, a hammer can't pick a head they have at hand and a handle and go straight to making it. Stock tools should get a card like the others: the tool's name, the head shapes it comes in, a chip for each head and each handle, and, while the card is open, the making of the chosen combination. The cards also need to keep working with the renamed bench-material and blueprint fields.

Today the one-click cards build a card per blueprint, barrow part and so on, each keyed by an id string. The open card is tracked in _card, and OpenKey gives the item key being made. Stock tools have no card. Alongside that, the data this class reads has been reshaped. A bench material now exposes its name as Item rather than Material. A blueprint entry carries Key rather than ToolKey. ItemIcon is now built empty and filled through Show(client, key). So AtHand, the needs lookup and BlueprintKey all have to read the new member names. Their logic stays as it is: a missing blueprint still yields a default tuple with a null Name, and BlueprintKey still returns (null, null) when the key is missing so the answer isn't cached.

For the tool card I want to follow the shape of the existing cards rather than invent a new layout. The id is "tool:" plus the kind, so it shares the single-open-card mechanism through Choose, Close and _opened. The header is a thumbnail, the name taken from the first stock shape, and a muted line joining the distinct head-shape names. That means the caller must never pass an empty list of shapes. I'll make sure the caller only builds a card when at least one shape exists. The thumbnail shows OpenKey while open and an empty key otherwise, using the new Show call.

The head row offers one chip per head choice. A chip only looks chosen while this card is open and _head matches its shape and material. Otherwise it is On when the player has enough, and Off when not. I compare Have against Kg minus 1e-6 so that rounding in the kilogram sums doesn't make an exact match look short. Clicking the chosen chip closes the card. Clicking any other chip opens this card and sets _head. The tooltip reads "shape of material" so identical-looking chips of different shapes can be told apart.

The handle row is simpler. Every handle chip is On unless it is chosen. Choosing a handle also fills _head with the first head if none is set yet, so one click on a handle gives a makeable pairing. The null-coalescing assignment keeps an earlier head choice. If there are no heads at all, _head stays null, and the card simply has no key to make. The making section is added only when the card is open, the key is non-null and Items contains it. That guards against a key built from a pairing the item list doesn't know yet.

I could have folded tools into the blueprint card, since both end in Making. But the blueprint path resolves through BlueprintKey and part outlines, while a stock tool is chosen directly from heads and handles. Keeping the tool card separate avoids tangling the two caching rules.

Elsewhere, other readers of renamed members need the same kind of update: the drag preview's icon, the template and sheet lists, and the tool bench's pattern names. The place that lists stock tools and builds the head choices also needs a look, to confirm it calls this card and never passes empty shapes. Tests should pin down several things: the On/Off threshold at exactly the needed kilograms; that a chip looks chosen only while its card is open; that clicking the chosen chip closes the card; and that picking a handle first defaults the head to the first choice, or leaves it null when there are no heads.